The spoon script for the sulfate reagent bottle spells the reagent name as a bare "SO4" string in three separate places: filling the bottle, adding to the test tube, and finding the bottle's entry. A typo in any one of them would fail silently and the experiment would quietly stop working. We want the name defined once and shared, with behaviour unchanged, as part of the wider cleanup of reagent names.

Right now YaoShao_021_S uses the literal "SO4" when it loads 80 g into labZenvanoMengSuanJia's container, when it adds fadd grams to labShiGuan each frame, and when the later loop compares yp[i].symbol and calls ChemCommon.allyp_symbol_to_index. These uses have to agree exactly, and so does the symbol in ChemCommon.all_yp, but nothing enforces that. ChemCommon already holds shared names like H2O and Nacl as nameof constants, and chm_zenvano_049_S is being moved to the same pattern, so I'll point all three spots at one constant, ChemCommon.sSO4.

The one catch is that this constant can't follow the nameof pattern. Its identifier is sSO4, so nameof would give "sSO4". The container and the all_yp lookup still need the exact text "SO4", and the twin script _YaoShao_S uses that same literal in the same place. So I give it the explicit value "SO4". The ChemCommon comment calls this out, so nobody later "tidies" it into nameof.

I'm leaving the odd local name cyp_Kmno4 and the fAdded arithmetic alone, because this is a rename only. _YaoShao_S probably still uses the literal and needs a look. A test should check that the bottle still starts with 80 g of the "SO4" reagent, that a scoop still moves up to 5 g into the test tube, and that the lookup in the later loop still finds a valid all_yp entry.